The reorderable checked list box reacts to any text dropped on it. If a string is dragged in from another control or another application, the list rearranges its own items as if one of them had been moved, using an index left over from earlier or the default one. Only drags that start inside the list should reorder its items.

The drop handler currently accepts any data that has string content. It then reorders using `oriIndex`, which I expect is set somewhere when a drag begins inside this control. Until then that field holds its default of 0, and after an internal drag it keeps the old value. So an outside text drop moves the first item, or whatever item was dragged last. A string payload cannot tell me where it came from, and checking the data format will not separate an internal drag from an external one. The only reliable signal is whether this control is the one running the drag right now.

My plan is to start `oriIndex` at -1 and set it back to -1 as soon as `DoDragDrop` returns. That call blocks until the drop is finished, so clearing the field afterwards cannot affect the drop that is in progress. The drop handler then proceeds only when `oriIndex > -1`. This also covers an item dragged from one instance to another, because the target instance's own field is still -1. A test should check three cases: an external text drop leaves the order unchanged, an internal reorder still works, and an external drop that follows an internal drag is also ignored.